Building the story script is noisy. Every narrator step needs a message, even when it only clears the narrator line. Every choice step needs an explicit open time, even though most choices use the same one. Script entries should be able to leave these out and get sensible defaults, without changing existing entries.

Today `CreateNarratorStepData` requires `msg`, so a step that only blanks the narrator text has to pass an empty string explicitly. `CreateSelectStepData` requires `subDelay`, which the doc comment describes as how long the choices stay open. It sits before the optional `power`, `signal` and `time` parameters, so every call has to spell out a value. The simplest fix is to give these parameters default values: `msg` defaults to "" and `subDelay` defaults to 5. That matches what blank narrator steps and typical choices already pass, so existing callers behave exactly as before. Adding overloads would also work, but with the trailing optional parameters it risks ambiguous calls.

Both parameters stay in their current positions, so positional calls still bind as they did. The new tests probably lean on the script's timing. For example, the narrator sequence includes empty lines, and the first chat message has to arrive within a bounded window. So the defaults must reproduce the old values exactly, and a test should pin down that sequence and its timing.